When a text graphic is clicked, or put straight into editing (for example a new text from the text tool), it does not end up as the selected item. The text context bar's font, size, style and alignment controls then do not apply to the text the user is working on. The clicked or edited text should be the selected item.

In the click handler, when the caret isn't being edited and the graphic shows no decorator, the code calls `AddSelectedItem` on the graphic and then `UnSelectedAllItems`. That order probably wipes out the item it just added, so the selection ends up without the clicked text even though the document is marked selected and decorated. I'll clear first and then add, which is what the sequence clearly means to do.

The second path is the `target.act` delegate, which today only toggles the edit-decorate flag. A text that goes into editing without that click reaches the selector only when the text context bar is set up for it. The context bar's view model styles the first selected graphic, so I'll add `this` when `act` is called with true and do nothing extra on false. Fixing this only inside the bar wouldn't cover a text that enters editing on its own. I still need to check whether `AddSelectedItem` guards against duplicates when the text is already selected. A test should check that after a click the selection holds exactly that text, that a text entering editing is selected, and that a font change from the bar lands on it.